The YouTube page misbehaves in several small ways. When a second video is loaded, the resolution list keeps the entries from the previous video, and the stored 360p choice can carry over. If the search box still shows the "키워드를 입력하세요" placeholder, pressing search treats the placeholder as a real query, and focusing the box does not clear that text. When a search request fails, nothing is reported. The user just gets no results. Each video should get a fresh resolution list, the placeholder should never be searched for, and failures should show a message.

In the video-loading path, I await `DownloadUrlResolver.GetDownloadUrlsAsync` and then add `Resolution + Extension` for every entry in `Linfo` to `해상도.Items`. Nothing clears that list first, so each new video adds onto the old one. `res360` is also never reset before the loop, so it can keep the value from the previous video. I will set `ytubeEnabled = false` and clear `해상도.Items` after the URLs resolve, and reset `res360` to 0 next to `width720`. I clear after the await rather than before so the old list stays visible while the lookup is pending. I should still check how `ytubeEnabled` is turned back on later in this method.

In search, the current guard only checks `키워드 != string.Empty`. The else branch only runs when `키워드` is empty, so its comparison of `키워드` to the placeholder can never match. The placeholder therefore gets stored in `Settings.Default.YoutubeText` and sent to `썸네일등장해볼까`. The fix is to test `검색박스.Text` directly in both branches. The focus handler clears "검색어 입력" and the empty string but not this placeholder, so I will add it there as well.

The fetch routine swallows every exception with a bare catch and only sets `accessComplte = false`. A non-success HTTP response is skipped the same way, with no error. I will call `response.EnsureSuccessStatusCode()` in that else branch so a bad status reaches the catch, and have the catch show `ex.Message` through `ModernDialog.ShowMessage`. The favorites code follows the same pattern with its own dialogs. Tests should cover these cases:
- Loading two videos in a row leaves only the second video's resolutions in the list.
- Searching with the placeholder text returns early and leaves the saved keyword unchanged.
- A failing HTTP status produces a message and returns the empty `infos`.